Our UI tests overlap and some of them check less than they appear to. The student import through the wizard is tested twice: a separate test in the main-window tests, and the full import-wizard test that goes through the real file dialog. Only the separate one checks the student login name, so the full test should check it too and the duplicate should go. The file-dialog step passes even when the dialog rejects the name, and the dialog may open in a folder left over from an earlier run. The database-config test passes when no message boxes appear at all. One test also says "session" where it means one run of the program.

The test StudentWithOnlyAStudentLoginNameIsImported writes a temp file whose only login is the sixth field ("cek"). It opens menuItemImportWizard, ticks the Student box in checkBoxType, types the path into textBoxFile, then clicks buttonImportAll and buttonClose. It asserts a single student in ArStudent, clears DataCache and reads the record back to compare StudentLoginName. The full wizard test imports the same "Carl Ek" row but only checks the name. I will make that test assert the name and the student login name together, then delete the separate test. It skips the file dialog by typing the path, so it is the weaker of the two. It also deletes its temp file only after the using block, so a failed assert leaves the file behind.

Dropping the duplicate only works if the full test is solid. Pick fills in Mono's file name combo and clicks the dialog's accept button, but returns true whatever happens. I will check DialogResult and throw when it is not OK, so a refused name fails the step. Before clicking buttonOpenFileDialog I will set the form's openFileDialog InitialDirectory to the file's folder, so the dialog does not start in a folder an earlier run left.

In the database-config test, Assert.All over messages also passes when the list is empty. I will assert exactly three boxes with the FrmDatabaseConfig_Caption caption, and add a comment on where each comes from. Last, I will rename LanguageChosenTwiceInOneSession to LanguageChosenTwiceInOneRun and change its summary to "run", which says what it means: one start of the program.